Animated GIFs that use frame disposal render incorrectly in GifAnimator. A frame marked "restore to background" currently wipes the whole canvas instead of only its own rectangle. This makes surrounding content from earlier frames vanish. A frame marked "restore to previous" also clears everything instead of returning the canvas to how it looked before that frame was drawn. Frames can also show garbage where the codec leaves pixels untouched. Playback should follow GIF disposal semantics so partial-update animations look the way they do in browsers.

Right now each decoded frame goes into a fresh SKBitmap and ComposeFrame draws it onto canvasBmp at scaleX/scaleY. The result is snapshotted with SKImage.FromPixelCopy. After that, if the disposal method is RestoreBackgroundColor or RestorePrevious, the entire canvasBmp is erased to transparent. That is wrong on two counts. RestoreBackgroundColor should clear only the frame's FrameRect, leaving the rest of the accumulated canvas intact. RestorePrevious should bring back the canvas as it was before this frame was composed, not blank it. There is a third problem. `new SKBitmap(info)` does not guarantee zeroed memory. Pixels outside the frame's region, or pixels the codec skips, can carry leftover data into the composition. So I erase frameBmp to transparent right after allocating it.

For RestorePrevious I copy canvasBmp before ComposeFrame, but only when that disposal applies, so other frames pay no cost. After the snapshot, I dispose the current canvas and swap the saved copy in. This beats trying to undo the draw, which isn't possible once alpha blending has happened. For RestoreBackgroundColor I draw a rect with SKBlendMode.Clear over the FrameRect mapped by scaleX/scaleY. I floor the left and top edges and ceiling the right and bottom, so scaled edges don't leave a sliver of stale pixels. The cost is clearing a fractional pixel of a neighbour. The snapshot still happens before disposal, so the frame itself always shows its content.

I need to check that canvasBmp is a reassignable local and isn't captured elsewhere before the swap. I also need to check that `saved` is released on the failure branch. Tests should use a GIF with a small sub-rect frame using background disposal, and assert that pixels outside the rect persist into the next frame. A second case should use restore-previous disposal and assert the next frame matches the canvas from before.